Brightening passes that push a pixel's colour channels above its alpha come out wrong. The working bitmap is locked as premultiplied ARGB, and in that format such values are invalid. Colour channels should be read and written exactly as stored, so lighting and colour effects produce the intended colours.

Right now the constructor locks `workingBitmap` with `PixelFormat.Format32bppPArgb` and keeps a raw `pBase` pointer into `Scan0`. Code that writes through that pointer raises colour bytes independently of alpha. In premultiplied ARGB, colour channels are supposed to be already scaled by alpha. Any channel greater than alpha is therefore outside what the format allows, and GDI+ can clamp or mangle it when the bits are unlocked or drawn. The existing comment says exactly this. The fix is to lock as `Format32bppArgb`, straight alpha, so the bytes mean what the pixel code assumes: B, G, R, A, four bytes per pixel, colour independent of alpha.

I keep the same 32-bit layout rather than switching to a 24-bit format. The stride arithmetic and the width rounding to a multiple of 4 stay valid as they are. A 24bpp layout would also clash with the other pixel pass, which is moving its per-pixel step from 3 to 4 bytes. A test should lock a bitmap, write a pixel whose colour is above its alpha, unlock it, and check that the values survive unchanged.